Two gameplay problems need fixing. When a tooth is taken off a drive gear, its glow stays on screen, so the glows no longer match the teeth. After a level ends and the goomie animations are released, sometimes more than once, the next level's cage should show its goomies again and must not fail.

In LargeGear, ReleaseAimations loops over m_GoomieAnims and destroys each animation's gameObject without checking that the array exists. CreateCage builds a new cage but never gives the array a fresh allocation, so a later level works with stale entries. I will make CreateCage allocate a new three-slot array every time and have ReleaseAimations return early when the array is null. A second release still needs care. The array probably has to be cleared after destroying its contents so that a repeat call does not reach destroyed objects. I need to check how that path behaves.

The tooth glow is handled in the drive gear code, which I still need to look at. It probably adds a glow for each tooth but does not destroy it when the tooth goes. The test should pin down that, after 20 teeth, one removing click leaves 19 teeth and 19 "tooth glow" objects under gear.window.container. A second test should release twice, load levelData[1], and confirm that currentLevel is that level and that exactly 3 CharacterAnimations exist.